The lock-free queue's Enqueue method is hard to follow. Its locals are single letters (t, s, q), unlike Dequeue, which uses descriptive names such as _head, _tail and _head_next. Both methods also drive their retry loops with a flag called b_running that is false while the loop runs and true once the CAS succeeds, so it reads backwards. I want clearer names that match across both methods, with no change in behaviour, so reviewers can check the CAS logic more easily.

Enqueue snapshots tail into t and reads its Next into s, with the new node in q. If tail has not moved and s is null, it tries to CAS the new node onto tail.Next. Otherwise it helps advance tail from t to s. After the loop it tries to swing tail from t to q. Dequeue follows the same pattern but already uses underscore-prefixed names that say what each snapshot is. The mismatch means a reader has to mentally map t to "snapshot of tail" in one method and read _tail directly in the other. The loop flag is worse: b_running starts false, the loop continues while it is false, and it becomes true when the CAS succeeds. So it really means "done".

I am keeping this a pure rename. The locals become _tail, _tail_next and _node, following Dequeue's convention, and the flag becomes b_done in both methods. I am not restructuring the loops or changing any CAS arguments or comparisons. Mixing a behavioural change into a readability change would make review harder, and any question about the CAS targets deserves its own focused look.

Nothing outside these two methods should need to change, since only locals are renamed. I still need to confirm that no other member of the class uses these names. Existing tests of enqueue/dequeue ordering and of concurrent producers and consumers should pass unchanged. They are the check that the rename did not alter semantics.